When the wedding leader presses the start button and confirms the "go on to the next step" box, the client asks the server to advance the wedding. It then keeps re-sending CS_NEXT_WEDDING_STEP on every frame until the server's SC_WEDDING_STEP reply arrives. The server gets flooded with duplicate step requests. The client should instead send the request once and re-send it only after a few seconds without an answer, which still covers the case where the server never replies. The own-wedding test should check that a normal start sends exactly one request.

In WeddingProcessLogic, QueryStartWeddingConditions stores lastQueryState and registers RepetQueryStartWedding as a Normal-priority update handler. The comment there says the server sends no reply when, for example, the proposal failed. The handler takes a delta but ignores it. It calls QueryStartWeddingConditions(lastQueryState) straight away, so once the first step is requested, every frame re-sends CS_NEXT_WEDDING_STEP. The resend exists on purpose as a fallback for a lost or missing reply. The fault is only that nothing paces it.

I will pace the resend with a timer instead of removing the handler, because removing it would lose the fallback for the case where the server stays silent. The handler adds delta to an elapsed field and calls QueryStartWeddingConditions only when the field reaches a 2-second interval. The field is reset to zero each time QueryStartWeddingConditions registers the handler. That way a fresh request always waits the full interval before its first resend. The resend still goes through QueryStartWeddingConditions, so the leader check, the lastQueryState guard and the FSM exit keep applying on each attempt. The reset happens on that path, so each resend also restarts the count and the pace stays at one resend per interval. Registering the handler again may or may not replace the existing one, and that still needs a look in MainLoopScript.

The own-wedding test should pin down the count. Before pressing OK it records how many CS_NEXT_WEDDING_STEP receipts the server has logged. It then waits for the thanks panel and asserts that exactly one more arrived. This holds because the server's steps come well before the 2-second resend, and it would fail under the old per-frame behaviour. I will also update the test's header comment to say the request goes once.